The generated wrapper classes, such as BezFontMgrEnumProc, Ray, Edge, Quat and many more, contain redundant casts: `(void*)` before calls to `NativeMethods.Delete` and `(object)` before the casts to the container interfaces. These casts add noise to every wrapper and should be dropped across all wrappers without changing behaviour.

Each wrapper's release path calls `NativeMethods.Delete(((void*)this.unmanaged_))` when `owning_` is set and `unmanaged_` is not null. The static accessor casts `Implementation` to `(object)` and then to the matching `IUnmanagedContainer…` interface before calling, for example, `unmanagedBezFontMgrEnumProc()`. Neither extra cast does any work. C# converts any typed pointer to `void*` implicitly, so passing `this.unmanaged_` directly should resolve the same way, provided `Delete` takes `void*`. I still need to check that `Delete` has no typed overload that would now be picked instead. Casting to an interface also needs no prior boxing to `object`, because `Implementation` is a reference. I am keeping the `(object)` on `managed` itself, since that cast may be needed when converting from the declared parameter type.

The same pattern appears in every wrapper (Ray, Edge, IKey, Quat, Path and the others), so I apply it to all of them, and probably to the template that produces them. Behaviour is meant to be unchanged. A test should confirm that an owning wrapper still frees its native object exactly once and clears `owning_`. It should also confirm that the accessor returns the same native pointer as before, and that a null argument still returns null.